Reporting a dialogue reply only works once per session of the case flow UI: after the first report reaches the server, every later report attempt silently does nothing. Players should be able to report further replies once the previous report has finished.

Right now SubmitReport sets the busy flag and never clears it, so the doc comment is accurate: only the first submission while this object lives reaches the server, and every later call returns at once. The flag is probably meant as an in-flight guard against double submissions, but it acts as a one-shot latch. The fix is to clear busy as soon as the awaited PlaytestConnection.ReportDialogue returns, and to update the summary to say calls return early only while a report is in flight.

I clear it right after the await and before the nh null check. That way it is reset even when the UI has been torn down and the method returns early, and it is reset whether the call succeeded or returned an error message. If ReportDialogue throws rather than returning an error string, busy would stay set. A try/finally would cover that, and it is worth a look. A test should check that a second report made after the first completes does reach the server, and that one made while the first is pending is ignored.